Several tests capture console output by hand: they swap in a writer, run commands, then restore stdout. They also reach into the meteor prefab to find the pickups it may drop. This duplication should be shared by all game tests so each test stays short and readable.

Today GooglePlayTests and MessageTests each build a StringWriter, call Console.SetOut, run lines, and then restore stdout with a fresh auto-flushing StreamWriter. If Run throws, stdout stays redirected, and later tests lose their output. PickupTests keeps a private static Pickups property, and HitTests and EnemyTests repeat the full Game.meteor.GetComponent<MeteorsScript>().bonus chain inline to place the ice cube. I'll move both into the GameTest base class. Capture becomes a helper that runs the lines and returns the printed text, with the restore in a finally block so a failing command still puts stdout back. Pickups becomes a protected static property, documented with the order of the four drops.

Then I drop PickupTests' own copy and switch the callers. Their assertions keep checking the Leaderboard and OpenURL text, and bonus[3] is still the index used in HitTests and EnemyTests.